Callers (imports, integrations, other modules) refer to general-ledger account categories, sub-categories and balance directions by names the enums do not have, such as "Assets", "Charge", "TrustFund", "None" or "Balance". They also name balance and cashflow account fields that have no attribute. These names should resolve to the existing values, with the same localized labels, so that the callers work without translation layers.

Today the account attribute enum ends at GroupId. Imported accounts can carry remaining funds, a credit balance and a GL cashflow class, and nothing names them. The category enum knows Asset, Expense, Trust and UndepositedTrust, but not the other names callers use for them. The sub-category enum has NotDefined but not None or Zero. The balance-direction enum has Default but not Balance. So parsing or mapping those names fails. I'll add aliases that point at the existing constants rather than new values: no stored number changes, and nothing that persists or compares these enums needs touching. The three new attributes are different. They get the next implicit values after GroupId, and no column stores them, so the account import copy probably has to skip them explicitly. I still need to check that code and any attribute-to-column mapping.

With duplicate values, ToString may return either name. So each alias carries the same LocalizableDescription as its target, and a label reads the same whichever name comes back. AccountFundTrustFidu gets no description, matching UndepositedTrust, which has no localized label. I should also look for switch statements that might need the aliases, and for lists built from Enum.GetValues, which could show duplicate entries. Tests should check three things: Enum.Parse of each alias gives the target value, the alias and its target resolve to the same description, and the new attributes never reach a column during an import.